The player moves noticeably slower than the movement speed limits are meant to allow. Walking, sprinting, an exhausted sprint and especially crouching all cover less ground than intended. Crouching in particular barely moves the player. The cap on horizontal speed should stop the player at the configured speed limit without holding them below it.

Once movement is fixed, the scripted play-throughs in the test suite must still reach the same spots in the map: the taser, the bed, the storage, the hiding place and the repair point. The distance checks for each movement mode should also describe the new, correct pace.

In the movement step, `Player` adds the frame's force to the rigidbody. It then builds `horizontalVelocity` from `rigidbody.linearVelocity` and compares its magnitude with `maxSpeed`. Crouch overrides sprint when choosing that limit. If the speed is above the limit, the horizontal part is set back to `horizontalVelocity.normalized * maxSpeed`. The comment says this reads the velocity after this step's force so that the limit holds. In practice the player ends up well below what the limits suggest. Over two seconds of walking, the day-zero test only expects about 1.8 to 2.0 units. Over two seconds of crouching it expects 0.15 to 0.2 units.

I think the cause is the velocity the check reads. Reading the rigidbody at that point mixes in this step's force, so the clamp works from a speed that does not match where the player actually is. The player keeps getting pulled back under the limit. The method probably already keeps `currentVelocity`, read before the force is applied. Taking the horizontal x and z from that value makes the cap act on the real speed at the start of the step. The player then settles at the limit. I would rather fix where the speed is read than raise the walk, sprint and crouch speed values to make up for it. Raising the values would hide the fault, and the clamp would still behave differently for each mode. The comment also needs to change, because it describes the old reasoning.

Some edge cases need care. Only horizontal speed is capped, so jumping and falling must stay as they are. The rule that crouch wins over sprint stays in the same block. The exhausted-sprint path also reads the same horizontal speed, so its pace will rise along with the others, and the stamina test needs its bounds moved as well. Sprinting still drains the stamina bar, and the 0.67 and 0.83 readings do not depend on distance, so those assertions should hold.

The scripted routes are the larger follow-up. The player walks faster, by about a fifth judging from the walk numbers, so a fixed-time walk now overshoots its target. Each `Play.Walk` duration needs to shrink to cover the same distance. The day-zero route goes from 7 to 5.86 and from 5 to 4.2. The long walks to the bed and hiding place go from 12 to 10, and the short walk toward the monsters goes from 3 to 2.5. Walk durations appear in the `Play` helper's day routes, in the hiding and mending loop, in `LaterDaysTests`, and in the day-zero tests. All of them must move together, or later days will start from the wrong place.

The tests should fix the new pace for each mode. Two seconds of walking should cover 2.2 to 2.4 units. One second of sprinting should cover 2.6 to 3.2. Two seconds of crouching should cover 0.5 to 0.61. One second of exhausted sprint should cover 1.1 to 1.21, and one second of rested sprint after recovery should cover 3.1 to 3.21. The route tests, such as the taser pickup, the bed refusal and the item pickup, then act as the check that the shortened walks still land in range.